The button that randomizes the machine settings fills the five rotor angle boxes and the six filling angle boxes with random letters, but it never produces the last letter of the alphabet. One of the 26 starting positions can therefore never be chosen at random, so the random keys cover less than the full space and are slightly biased. Every letter should be equally likely in each of the eleven boxes. The comment that describes the button should also state the correct range it draws from.

Button_Click_1 sets RSTBD1 through RSTBD5 and TBCFAD1 through TBCFAD5 plus TBCFADR, each to AlphabetMap.intToChar(rand.Next(25)).ToString(). Random.Next(maxValue) treats its upper bound as exclusive, so every call returns 0 to 24. The existing summary even says "0 to 24", which reads as intended but is not. The machine works with 26 disc positions (tests elsewhere take positions modulo 26), so index 25 is never drawn. That index is probably 'Z' in intToChar, though I should confirm the mapping covers 0 to 25 and nothing more before relying on it.

The fix is to pass 26 at all eleven calls and correct the summary to say rand.Next(26) yields 0 to 25. I could pull the repeated expression into a small helper so the bound sits in one place. But this is a fix inside a single handler, and I would rather keep it as a direct change to the bound than restructure the method. Using the two-argument Next(0, 26) would work just as well. I am keeping the single-argument form to match the existing style. All eleven lines must change together. If any one is missed, that box alone stays biased, and that would be easy to overlook.

Edge cases are limited. An upper bound of 26 cannot overflow the alphabet as long as intToChar accepts 25, and this is the one assumption worth checking. A button handler is awkward to unit test directly. A test that is worth having checks that intToChar maps 0 to 25 onto 26 distinct letters with 25 reaching the last one. A second useful test draws rand.Next(26) many times and confirms that every index appears. Neither test would have caught the missing letter.